The rider's sticky-attach animation events, OnAttachStickyStart and OnAttachStickyEnd, each repeat the same steps. Each looks up the currently selected weapon and then its C4 combat controller, with the same null checks. The duplication makes the two events easy to let drift apart. Both should resolve the C4 controller in one consistent way while keeping today's behaviour: silently do nothing when there is no selected weapon or no C4 on it.

Right now OnAttachStickyStart and OnAttachStickyEnd each read AssociatedActor.UnchangingElements.myWeaponSelectScript.currentWeaponSelected and return early if it is null. They then call GetComponent<PlayerC4CombatController>() on it and return early again if that is null. After that, the end event calls DisableStickyBombCollider on the controller, and the start event does its own work. The comment in the start event says the two early returns follow OnDropBombAnim's convention of ignoring a missing weapon or missing C4. So the two "bail out" cases are intentional and have to stay as they are.

I'll pull the lookup into a small private helper that returns the C4 controller, or null in either missing case. That folds the two checks into one, and each event keeps only its single null check. A ternary that picks between null and the GetComponent result keeps the weapon check and the component lookup in one expression. It also avoids calling GetComponent on a missing weapon. I'm keeping the helper private and leaving OnDropBombAnim alone for now. It probably does a similar lookup, but I still need to check that its handling really matches before sharing the helper with it. A test should confirm three things for both events: no exception and no collider change when nothing is selected, the same when the selected weapon has no C4 controller, and that the end event still disables the sticky collider when the C4 is present.